Exporting a patient to a zip archive carries the patient's table data but leaves out their scanned images. A moved or archived record arrives without its scans. The export should include the patient's image records and the image data itself. When the user gives an export password, the image data should be protected with it in the same way as the table data.

Today the export writes each patient table as a zip entry. When a password is set, the table text passes through ZalmeDex.Services.Babel with zipPW; otherwise it is written as UTF-8 bytes. Nothing in this path touches the image blobs, which are reached only through RetrieveBlob, so scans never reach the archive. I am adding a scans step that works the same way. It exports the "Images" table through ExportPatientTable, so the rows follow the existing path and PageProgress handling. It then reads each ImageID for the patient, fetches the blob and writes it as its own entry named "Blob" plus the ImageID. I am doing this instead of folding blobs into the table text because the blobs are large, and separate entries let an importer match each blob to its image row.

The blob goes through the same Babel call only when sPassword is not empty. Babel returns base64 text, so writing it as UTF-8 is fine. A patient with no images gets only the table entry. The new step still has to be called from the export routine, and the import side probably needs a look so it reads the Blob entries. A test should check that there is one entry per ImageID, that the content round-trips with and without a password, and that a patient with no images exports cleanly.